Kinetic scrolling in nxKinetics can push a scroll bar's value past its ends. For example, a flick down near the bottom of a VScrollBar tries to go beyond Maximum. The motion should stop at 0 and at the bar's maximum, so it lands cleanly at the end instead of overshooting.

Right now the kinetic tick works out currpos from targetpos plus an amplitude that decays exponentially. It then writes currpos through reflection into the bar's property named by ValuePropertyName, with no check against the bar's range. Near an end, that value can go below 0 or above the maximum. A standard ScrollBar won't accept a value outside its range. There is also a second problem: MaxPropertyName defaults to "Max", but a ScrollBar calls that property "Maximum", so I need to change the default.

On each tick I'll read the maximum through the same reflection path, using MaxPropertyName. If currpos falls outside 0 to max, I clamp it, and I set targetpos to the clamped value as well. That way the existing "reached target" check further down probably stops the timer, and it doesn't keep running against the wall. Clamping only the written value would leave the timer running.

A test should put a VScrollBar with Maximum 1000 and Value 950 on a control. It should then call KineticScrollDown, pump events for a second, and expect Value to equal exactly 1000.